StageRun is full of bare magic numbers. There is palette entry 142 for the ship's glow, scanlines 24 and 128 for where the boss's BG1 layer starts and gets cut, and 0xDE9D as the sprite definition for the ship's side-view flame. Nobody can tell from the call sites what these mean. If one of them changes elsewhere, these copies will quietly drift out of step. The literals should be replaced with named values owned by the types they belong to, so the intent reads plainly. Rendering behaviour must stay exactly the same.

StageRun repeats the literal 142 in two places: once in GlowCovered, which checks Enemies.Palette.Changed.ContainsKey(142), and once when it sets ShownGlowColour from Enemies.Palette.Changed[142]. The comment above the second one explains that entry 142 is the glow entry, but the number itself says nothing. The boss picture sets Bg1FirstLine to 24 while the boss is dying and Bg1EndLine to 128 when Bg1Cut is set. Those lines are properties of the water picture layout, not the boss. Side view draws the flame with DrawSmallFlat(0xDE9D, ...), which bakes a ship asset address into the stage loop.

My plan is to give each value a home on the type it describes: PaletteBuffer.GlowEntry, WaterPicture.FirstLine and WaterPicture.BossCutLine, and Ship.FlameDefinition. I could add private constants inside StageRun instead, but that keeps the knowledge in the wrong place. Other code probably refers to the same palette entry or the same picture lines, and a local constant would not stop those copies from drifting. So the other files need those members declared with exactly 142, 24, 128 and 0xDE9D. I still need to look for other uses of these literals across the project and point them at the same members. I also need to check whether WaterPicture already uses 24 as its own first line, since then FirstLine is its natural name. The 0 and 224 fallbacks stay as they are, because they are just the full-screen bounds.

This is purely a rename of values, so behaviour must not change. The existing tests that cover the ship glow being overridden by a palette write, the boss death wave start line, the Bg1 cut, and the side-view flame sprite should pass unchanged. A small test asserting the four member values would pin the numbers, so a later edit to a declaration cannot shift the rendering unnoticed.